The HCM 2010 TWSC form refers to an enum member for opening its pedestrian property window and to an exception severity level that the shared core enums do not define under those names. It should compile against the actual core enums, and error reporting should keep working as intended.

The TWSC form currently opens the pedestrian window through DoShowPropForm using eChildWindow.HCM_PEDTWSC. In its UpdateData catch block it also raises errors with TExceptionLevel.eAlert. The sibling HCM views use names that the shared enums probably lack, such as ApproachView, PF_SUMMARY, ErrorLevel and NoDirection. Those views are being moved to the core members: fvUseCurrent, elError and LN_NONE. This form needs the same treatment, so I map the child window to cwHCM2010TWSCPedForm and the severity to elError, keeping the "HCM2010TWSCForm.UpdateData" source string and the "Main" tag.

I am not adding alias members to the enums, because that would hide the mismatch and leave two names for one value. One thing still needs a check: eAlert and elError may not mean the same severity. elError fits an UpdateData failure and matches the other forms. A test should confirm that the pedestrian button opens the TWSC pedestrian form and that an UpdateData exception is reported at error level.